Using the heal bag spawns a healing effect on the character, but the cooldown coroutine that should clean it up has no hold on that particular effect. The effect should be despawned two seconds after each use, without leaking it or touching another use's effect.

Right now the skill spawns fx, parents it to the controller, puts it at the road position, and starts WaitForCD with no arguments. That coroutine's comment says the item is freed after one frame and the fx stays for 2 seconds, then is despawned only if it still exists. Without a parameter it probably has no reliable way to reach the instance spawned by this use. I'll pass the fx into WaitForCD as a GameObject argument. I prefer this to keeping it in a field on the skill, because a field would be overwritten if the bag is used again before the earlier coroutine ends, and the wrong effect would be cleaned up.

The main edge case is that the fx may already be gone when the two seconds end, for example if the controller it is parented to is despawned. So the coroutine must check that the reference still exists before despawning. A test should cover three things: one use despawns its own fx after the delay, two overlapping uses each clean up only their own effect, and a fx that is already gone causes no error.